The viewer's cursor-value control sets the mode of its X and Y input boxes and the style of its container to enum members that the shared enumerations probably do not define: `DoubleInputBoxMode.Numerical` and `ContainerMode.Lower`. Neighbouring forms and controls have the same problem with other stale names. As a result, the viewer probably does not build, and the designer cannot open these controls. Every reference should use the names the enumerations actually provide. Non-date units should still show plain numbers and date-time units should still show dates.

This control has two input boxes, `doubleInputBoxX` and `doubleInputBoxY`, and they are set up in two places. The `XUnit` and `YUnit` setters pick the box mode from the unit. They choose `DoubleInputBoxMode.DateTime` when `IsDateTime()` is true and `DoubleInputBoxMode.Numerical` otherwise. They also set `UnitString` to the unit's localized display name, or to an empty string when the unit is null. Separately, `InitializeComponent` sets both boxes to `Numerical` at start-up and sets the surrounding `controlContainer` to `ContainerMode.Lower`.

The problem is naming. The same members are spelled differently across the viewer. Here I see `Numerical`; nearby forms use `Numeric`, `Normal` and even `Removable`. Container modes appear as `Lower`, `Normal`, `Undefined` and `Bearing`. These cannot all exist on one enum. The related controls are all moving to `DoubleInputBoxMode.Double`, `DoubleInputBoxMode.DateTime` and `ContainerMode.Light`, so those are probably the real members. `Numerical` and `Lower` here probably do not resolve, which breaks both the build and the designer.

The fix is to use the real member names and to keep the behaviour the same. The numeric fallback in both setters, and the initial mode of both boxes, becomes `Double`. The `DateTime` branch and its condition stay exactly as they are. The container becomes `Light`, which matches what the sibling controls use.

I could add aliases to the enum or map old names somewhere. I would rather not. A second name for the same value makes it unclear which one is correct, and designer code should name one real member. I also won't touch the `UnitString` logic, the null handling, `DecimalPlaces`, `ReadOnly` or the layout, because none of them are part of the fault. A null unit still reaches `IsDateTime()` the same way as before. Whether that extension method handles null well is a separate question that I'm leaving alone.

Other files need the same fix. The RPM form and the comment control use `Numeric`. The date-range form uses `Removable` and `Normal` for what are clearly a date box and a threshold box. The file-save control uses `PickMode.FileToSave`. The spin-editor control uses the cursor-image keys `Harmonics`, `Sidebands` and `GearTeeth`. The rest of the project still needs a search for any remaining stale members.

A test should check three things:
- A unit for which `IsDateTime()` returns true puts both boxes in `DateTime`.
- A non-date unit puts them in `Double`.
- The control builds and constructs with its container in `Light`.